The two panel handlers, the click handler and the drawing code, work out cell size by converting to floating point and then truncating back to an integer. This is roundabout and makes readers think fractional scaling matters. The aim is plain integer arithmetic that gives the same cell sizes as now.

Both the click handler and the drawing handler compute xScale and yScale as (int)(pnl.Width / (double)Level.SIDE), and the same for height. The double division followed by the cast truncates, and the comment about the 471-pixel panel giving 14-pixel cells already describes that result. For non-negative widths and heights, integer division pnl.Width / Level.SIDE truncates the same way. It gives the same scale, removes the detour through double, and makes the truncation the comment describes plain to see. This relies on Level.SIDE being an integer, which it probably is, since it bounds the int loop over x. The compiler will confirm that.

The guard in the click handler that returns when xScale or yScale is 0 stays in place and still covers panels narrower than Level.SIDE. Panel sizes are never negative, so rounding toward zero and flooring cannot differ here. I keep both handlers on identical expressions so the clicked cell and the drawn cell always match. A test should check widths just below, at and above a multiple of Level.SIDE, plus the 471 case giving 14. It should also check that both handlers report the same scale for the same panel size.